The menu tests decide that the main menu is ready by waiting for the third main panel to become active. If the menu opens on a different panel, for example after logging in, retrying, or returning from a game, these tests fail even though the menu loaded fine. Readiness should instead mean the main menu has finished loading, whatever panel it shows. There is also no test that the notification toggle flips its state and slides its switch graphic in both directions, so a regression in that control would go unnoticed.

Several menu tests, and the shared StartGame helper in the base test class, wait with RunUntil until MainMenu.instand.main_panel_List[2].activeSelf is true. That condition is really about which panel is on screen, not about whether the menu has loaded the player. When the menu comes back from a login error, a retry, or a Facebook login, it probably does not always land on that panel, and then the wait runs the full 30 seconds and times out. The one test that returns from a game already uses a better signal: it waits until loading_bar1's game object is no longer active.

I'll switch every readiness wait to that signal. That covers PressErrorWhenLogin, PressRetryMainMenu, LoginByFacebook, and StartGame. Where the tests also keep the MainMenu.instand != menu check, I'll keep it, because a freshly built menu should not be confused with the old one whose loading bar is already hidden. The panel check itself is still useful where the panel really matters. So in the return-from-game test I'll assert main_panel_List[2].activeSelf explicitly after the wait. That way a wrong landing panel fails a clear assertion instead of causing a timeout.

While I'm in this file, I'll add a test for PressNotification. The switch is the third child of notificationObj. Its first child is an Image whose alpha is expected to be 0 once notifications are on. Its second child holds a RectTransform knob that should have offsetMin of (80, 0) in that state. Pressing again should set isNotification back to false and bring offsetMax back to (0, 0). Asserting both presses catches a toggle that only works one way.

One edge case is that these values assume the toggle applies its visuals straight away, not over an animation. If it tweens, the test will need to run frames before it asserts, and I'll check that once I run it. Separately, the skin selection test elsewhere gains a check that the shown tank model uses the desert skin's material.